The result screen decides whether to skip the rank-change panel by comparing the quest type against the bare number 3, and the same magic numbers for quest types are scattered through the battle code. Readers can't tell which quest kind is meant, and the checks can drift apart. The comparisons should use the project's named quest-type definitions, with no change in behaviour.

In the result manager, both the normal result flow and the VS flow's BATTLE_RANK_RESULT case skip the rank panel and go straight to the next panel (ShowPanel or ShowPanelVS, with the WINDOW_OPEN sound) when quest_base.type == 3, in a tutorial, in a raid boss battle, or when seiha_base is set. The comment only says "quest type 3", which explains nothing. Type 3 is the character quest, so I'll compare against GameDef.QUEST_TYPE_CHARACTER. The rest of each condition, including the null check on quest_base, stays as it is.

The same literal appears in BattleDataManager's rank-limit getter. AbilityCreator.LeaderAbilityAvailable lists the numbers 1, 2, 3, 4, 12, 13, 14, 15 and 16. I'm converting those in the same pass so every check uses one source of names. Each constant has to map to exactly the number it replaces, so I'll check the GameDef values carefully. A wrong mapping would change silently which quests skip the rank panel or allow leader abilities. The comments that still say "quest type 3" would read better if they named the character quest, but they aren't wrong.

There is nothing new to test. A quick check that a character quest still skips the rank panel in both flows, and that a story quest still shows it, pins the behaviour down.